The request timestamp format "yyyyMMddHHmm" is hard-coded in several places. The callers that build the `t` parameter each write it inline, and the validation in `Utils.CheckTimeSpan` writes it again. If one copy changes and another does not, requests fail validation. The format should be defined once so that generating and checking timestamps always agree.

Right now `CheckTimeSpan` parses the incoming value with TryParseExact against a literal "yyyyMMddHHmm". It accepts the value only if it parses and is within 5 minutes of DateTime.Now. On the producing side, `GetReturnTextByWeb` and the app-key builder each call DateTime.Now.ToString with the same literal and append the result as `t`. Nothing ties these strings together except convention. I plan to add a private constant in `Utils` and a public static helper that returns the current timestamp in that format. `CheckTimeSpan` will then use the constant, and both callers will use the helper. I prefer the helper to a public constant because callers get the whole "now, formatted" operation and never touch the format itself.

Behaviour should not change. The helper still uses local DateTime.Now, the same as the parse side, so both ends stay consistent. I should search the project for any other inline copy of the format. The separate `t` set from DateTime.Now.Ticks in the script URL looks like a different parameter, and I will leave it alone. A test should confirm that `CheckTimeSpan(GetTimeSpan())` returns true. It should also show that a value more than 5 minutes old, or one in a different format, returns false.